Three places decide who may see or end user sessions, and each checks a different feature with differently named levels. A user can therefore see a Terminate button that the server refuses, or the reverse. I want one session-management permission and one level scale applied consistently.

Today the query service reads the viewer's level from SecurityFeature.UserList and greys out rows below SecurityLevel.SystemAdministrator. Its message says Level 8 is required. The controller checks SysTerminateUser at Administrator. The nav link checks USER_SESSIONS at READ. Because the list and the endpoint consult different features, and probably different thresholds, the row flags do not predict what the endpoint allows. I am moving all three onto SecurityFeature.UserSessionManagement and the numeric level names. The service starts from LEVEL_ZERO and compares against LEVEL_EIGHT, the same bar the controller uses, so the disabled reason's "Level 8" finally matches the check. I am not tweaking each old feature in place, because that would keep three sources of truth. The nav entry uses LEVEL_ONE.

Ordering stays the same. The level is fetched only after SyncWithDatabaseAsync when an identity name exists, and without one every row stays non-terminable. The level check still runs before the protected-user check. The comment about the level staying "None" needs updating. I also need to check that security level data is assigned to the new feature. Tests should pin these behaviours: a level-eight viewer can terminate both in the list and through the controller, a level-seven viewer sees the level reason and gets Forbid, and a nameless principal gets no terminable rows.